When a freshly started DTM imports an exported data set, its predefined topology is already applied, so the drive keeps its own values and ignores those in the set. An import should behave like loading a saved project: the set's topology replaces the predefined one, and the drive takes the imported values.

In the brick's post-load path, the existing check only rebuilds subdevices when the brick is started and isTopologyInitialized is false. After a new DTM has started, the predefined topology is already created, so an import skips that path. The modules stay as they were and the imported values never reach them. My fix is that when the brick is already started and predefinedTopoLoaded is set, I unload everything first. That covers the keys of both loadedDeviceBricks and loadedAdditionalModules. I wrap UpdateDynamicModules with the TopologyService BeforeTopologyUpdate and AfterTopologyUpdate calls so listeners see a normal topology change. Then I reset isTopologyInitialized, and the existing branch right below rebuilds everything as it does for a loaded project.

I prefer this to patching values into the existing modules because the set's topology may differ from the predefined one. The remove map is keyed and valued by module key, with an empty add map. The test should set AccelerationTime to 444 before export and assert that the importing DTM reads 444.